Several service areas have no end-to-end test coverage in the service test suite: term sets, workflow definitions, keyword search, Azure table queries, Windows sign-in, app create permissions, directory group lookup and machine translation of item fields. A regression in any of them would only surface in a deployed site. Each should get a test that runs the real service against the local test endpoints and checks one visible result. Tests must not depend on each other or on leftover data from earlier runs. A run must also leave the host's app settings as it found them.

The suite resolves services through a small `Service<T>` helper. It gets the instance from `ObjectFactory`, then sets `SpCurrentSiteUrl` and `SpAccessToken` on it. The helper has a `where T : IBaseService` constraint. That fits the connectors tested so far. `ITermStoreService`, `IWorkflowService`, `ISearchService` and the others probably do not extend `IBaseService` as interfaces, even though their implementations do. I will drop the constraint and cast the instance to `IBaseService` inside the helper. The other choice is to make every service interface extend `IBaseService`, which reshapes production contracts to suit a test helper. A failed cast only breaks the test that asks for the wrong type, which is acceptable here.

Each test should pin one behaviour that can be observed from outside. Terms added from the XML string must exist at both levels, and a delete must make the child term disappear. A site without workflow services returns no published definitions. A list item added through a `ClientContext` must come back from a keyword search by its unique title. A string-equality filter on an Azure table must return only the matching row. A Windows sign-in must set `AuthHighTrustLoggedIn` in session state. Directory groups for a mail address must be read from the user-groups table. I compare the groups after sorting them, because the table does not promise an order.

Search and security read the app configuration from the service `Context`. Those tests therefore build a minimal `ApplicationContext` with a "content" apps entry. For security, the test grants Create to Everyone on one app. On a second app it grants Create to Owners and Delete to Everyone. From the current `CheckAppSecurity` I expect only the Create grants to be considered, whichever permission is asked for. I will assert the result I actually get rather than the one I would guess. If the call answers differently, the test will show it, and that deserves its own look.

Translation calls an external service whose URLs come from app settings. I will run a small `HttpListener` on a loopback address with a random port. It returns a token, reports "en" as the detected language, and translates by echoing "[from>to] text". The three translator URL keys are overridden by a wrapper that falls back to the host's settings for every other key. A `finally` block restores `AppManager.AppSettingsConfigSection` so that later tests see the original settings. The random port can collide with another process. The range is wide, and the test accepts that small risk rather than adding retry logic.

Every site URL and mail address, the query test's table name and the user-groups partition key carry the `Run` suffix, so runs do not see each other's data. The Azure table for the query test is created if it is missing before rows are inserted into it.

The sign-in test reads session state. The cookie-backed lookup in the state code uses `cookieKeyValues?[keyName]`. That returns null for a null dictionary, but it throws `KeyNotFoundException` when a non-null dictionary lacks the key. A session read before the key was ever written could hit that, so I will change the lookup to use `TryGetValue` and return null for a missing key. That way a read of a key that was never written returns null instead of throwing.